The application lives in the WaveExpress namespace, yet the About dialog's heading and window title still say "ArbExpress". The main window title, the Help menu's About entry and the splash screen do too. Users see an old product name. Every visible place should read WaveExpress, so the branding is consistent.

The About form's designer code sets lbl_Name.Text to "ArbExpress" and the form's Text to "About ArbExpress". The namespace is already WaveExpress, so these strings are simply leftovers from the old product name. The fix is to change both literals to "WaveExpress" and "About WaveExpress". Layout, sizes and the rest of the form stay as they are.

I could move the product name into a shared constant or read it from assembly info. But the strings sit in designer-generated InitializeComponent code, and keeping plain literals there keeps the forms designer-friendly. So I'll do a straight text replacement. The same rename has to happen in the first three of these places:
- the MainForm title
- the mnu_About menu caption, "&About WaveExpress..."
- the splash screen's lblTitle and form text
- a doc comment in ArbConnect that names a vendor in its *IDN? example

The ArbConnect namespace itself probably stays for now. A quick search for any leftover "ArbExpress" user-facing strings would confirm nothing is missed.